The surface-tool test suite pins details we don't want to vouch for as contract. Examples are that an added surface shows up both in the document and in `SurfaceObjects`, and that `SaveToGeometry` writes the smooth level into the mesh's user dictionary. Related tests elsewhere do the same with box counts and `EdgeKey` equality. The licence expectations also disagree with the state the licence actually starts in. Trim and correct the suite so every remaining assertion reflects behaviour we rely on.

In this file `AddCube` builds a one-division box through `SurfaceMeshBuilder` and hands it to `documents.AddSurface` with a `smoothLevel` argument that defaults to 2. Only `SaveToGeometryWritesTheObjectsDataOntoItsMesh` passes anything else: it passes 3 and then reads that value back from `cube.Geometry.UserDictionary` under the key `StringResources.GetString(17320)`. Where that key comes from is unclear. The test ties itself to a storage detail. `AddedSurfaceIsInTheDocumentAndInItsSurfaces` likewise asserts document registration and membership in `SurfaceObjects`. The crease-edge tests already go through `RhinoDoc.ActiveDoc.Objects.Find`, so they probably cover the lookup path in passing. I'll drop both tests rather than rewrite them against some other detail. With the level-3 caller gone, the parameter is dead, so `AddCube` should take only the selection set and pass 2 directly. I still need to check that no remaining caller passes a level.

In other test files I'll drop the box-count test and the `EdgeKey.EqualityComparer` assertion. The refused-key test should expect `LicenseExpired`, which is the state the licence starts in, and be renamed to match. The host-load test should stop reporting the licence state, so its result array loses that entry and the test name no longer mentions refusing the licence. The crease-edge and scheme-count tests should keep passing unchanged.